The layered layout code refers to the same core types under two different naming schemes. This file uses the long interface names (node maps, edge maps, cursors, points, layer lists), while the neighbouring partitioner, coordinate-assignment and stage classes are moving to the short names the rest of the code already uses for types like the graph, nodes and edges. Signatures that should line up across files read differently, which makes searching and side-by-side review harder. I want this file to use the same short names for these types as its neighbours, with no change in layout behaviour.

Right now this class, which runs the layered pipeline (layering, edge reversal, dummy insertion, sequencing, drawing, then undoing reversals, removing dummies and simplifying bends), declares its fields, locals and method signatures with the long names: INodeMap, IEdgeMap, IEdgeCursor, INodeCursor, ICursor, IEdgeLayout, Vector2d, YValuesLinkedList, IGraphAnalyzer, IGraphPartitioner and IElementUI. The graph, node and edge types already appear under short names such as eval_b0, eval_c4 and eval_dg. So a single method body mixes both schemes. The sequencer class eval_ad, the stage class eval_a2 and the coordinate assigner eval_dh are switching to file-level using aliases for these same types, so this file would become the odd one out.

I'll follow the same mechanism: a block of using aliases at the top (eval_a5 for INodeMap, eval_am for IEdgeMap, eval_b9 for IEdgeCursor, eval_q for INodeCursor, eval_c7 for ICursor, eval_bu for IEdgeLayout, eval_ax for Vector2d, eval_l for YValuesLinkedList, eval_ak, eval_c6 and eval_cr for the analyzer, partitioner and drawer). Then I rewrite every type reference to use them. I'm keeping the alias letters identical to the ones in the sibling files, so eval_a5 means INodeMap everywhere and eval_l means YValuesLinkedList everywhere. Picking fresh names per file would defeat the point. I'm choosing aliases over renaming the types themselves because a real rename touches every consumer and the public surface, while an alias is local to the compilation unit and changes nothing that callers see.

This must be purely cosmetic. The virtual method eval_a that delegates to the sequencer keeps its meaning: it takes the graph, the layer map and the layer count, and returns an array of layer lists. Its declared types are still the same interfaces, so overrides elsewhere still match. The casts in SimplifyBends, where cursor values are cast to the point type, still target Vector2d through the alias. The elapsed-time logic, the epoch-tick arithmetic and the edge-flag handling stay as they are.

There are a few things to check. If a type named like one of the aliases already exists inside ZalmeNia.Core, a namespace member would be found before a compilation-unit alias, and the reference would silently bind to the wrong type or fail to compile. I need to confirm none of eval_a5, eval_ax, eval_l and the rest collide with existing declarations. The method named eval_a shares a prefix with alias names, but it is a member, not a type, so it shouldn't clash. I'm leaving the LinkedList used to collect bend points in RemoveDummyNodes under its long name here, since this file doesn't alias it. That's consistent enough, but worth a second look against the file that does.

Other files still need the same treatment, and the sibling files aren't fully uniform yet either. For example, the coordinate assigner still constructs new Vector2d and iterates with INodeCursor in places, and the sequencer constructs new YValuesLinkedList directly. Those still compile because the aliases are the same types, but a later sweep could tidy them if full consistency is wanted.

For testing, the main guard is that the project builds with no new warnings about ambiguous names. A layout regression test should also run a graph that exercises reversed edges, long edges that need dummy nodes, and bends that get simplified, and check that the node positions and edge paths match exactly what the code produced before. Any difference would mean an alias resolved to something unexpected.